The form's slider and mouse handlers are cluttered with explicit float and double casts on integer control values that the compiler already converts. They make simple arithmetic hard to read and hide the one place where a cast actually matters. One comment in the light animation switch is also wrong: it says unknown indices fall back to linear animation, but the code selects cursor following. I want this tidied so the handlers read plainly and the comment matches the behaviour. Every value passed to the core must stay exactly as it is today.

Most scroll and click handlers take a control's Value, write a (float) cast in front of it, and then multiply by a float literal or pass it to a float parameter. Examples are lowFrequencySlider, lightWrap, depthAmplification, lightDepthAdjuster, attentuationAdjuster, yRotationSlider and depthModifyAmountSlider. These are probably integer track bars. In C#, int converts to float implicitly, and an int times a float literal such as 0.1f is already evaluated in float. So each cast is noise. The value that reaches SetLightZPosition, SetAttenuationStrength, ShiftSelectionForward and the rest is identical with or without it.

The normal rotation code has the same pattern. It computes Math.Atan2(-((double)y), (double)x), where x and y are int pixel offsets from the button centre. Negating the int first and letting it widen to double gives the same number, because the offsets are far from int.MinValue. I can write Math.Atan2(-y, x). The outer (float) on the result still has to stay, because Atan2 returns double and orientation is assigned a float. The degree conversion and the wrap of negative angles into 0 to 360 are left alone.

The one place I must be careful is aoSlider_Scroll. It divides aoSlider.Value by aoSlider.Maximum. If both casts were dropped, this would become integer division and every position below the maximum would collapse to zero intensity. So I keep the cast on the numerator and drop only the one on Maximum. A single float operand is enough to promote the whole division. This is exactly the kind of cast the clutter hides, which is part of why I want the others gone.

In the depth settings string builder, the -dLowFreq term becomes lowFrequencySlider.Value * 0.1f inside parentheses. It is still a float concatenated into the string, so its culture-dependent formatting is unchanged. The existing comment about decimal commas remains true. I leave the refineDepthStepsSelector comparison and its cast alone. That control may not be a plain int track bar, and its type still needs a look before I touch it.

Separately, the default branch of the lightAnimationSelector switch calls SetLightAnimation(AnimationType.FollowCursor), but its comment says it falls back to linear animation. I correct the comment to say it falls back to following the cursor. The behaviour itself does not change. Alongside this, the same cleanup pass fixes other small things elsewhere. A 'repalceFlat' local is misspelled and becomes 'replaceFlat'. The help loader combines the path twice instead of reusing 'fullpath'. The preview refresh loop uses a hard-coded 18 instead of ImageType.Map_Count, and its doc comment is updated to match. The edge sensitivity handler gets the same cast removal.

Since this is meant to be behaviour-neutral, a test should pin the values handed to the core for a few slider positions. The low frequency multiplier should still be Value times 0.1, matching the commented example of 15 giving 1.5. The light Z position should still flip sign depending on whether SelectedIndex is 2. The AO intensity at an intermediate position should be a fraction, not zero. For the rotation button, a press 10 pixels above centre should still produce 90 degrees, and a negative angle should still wrap, with -90 becoming 270. The -dLowFreq string for a fixed culture should be byte-for-byte the same as before.